The employee popup misbehaves in several places. If the call that loads the employee fails at the service level, the window crashes instead of showing the error. Filtering vehicles by group throws. A newly chosen employee photo does not appear in the preview. For a user who is a desktop user on the server, unticking and re-ticking "desktop user" leaves the flag off. Each of these should work as a user expects: show the error, filter by the chosen group, display the photo, and keep the checkbox and the data in agreement.

The load-completed handler goes straight to e.Result.ErrorMessage. When the async call fails with a transport or service fault, e.Error is set, and reading e.Result probably throws in that case. So before anything else I check e.Error, show its message, and return. That fits the existing comment that nothing below runs on an error, so role boxes and verification flags keep their defaults. In the vehicle-group filter, the handler casts cboVehicGroup.SelectedItem directly to VehicleGroup, but the combo holds VehicleGroupSelect wrappers, so the cast fails. I use an `as` cast to the wrapper and take its VehicleGroup. A null selection or a null wrapper falls through to the existing rule that a null or empty-Guid group selects every vehicle.

For the photo preview, the handler sets StreamSource on a BitmapImage without BeginInit/EndInit, so the image is never really decoded. The stream has probably already been read to build the base64 string, so its position sits at the end. I reset _image.Position to 0, wrap the setup in BeginInit/EndInit, and use BitmapCacheOption.OnLoad. That decodes the image at once and keeps it from depending on the stream staying open.

In cbIsDesktopUser_Checked, the guard only looks at _isDesktopUser, the role loaded from the server. If that was true, the user unchecks the box (setting employee.IsDesktopUser false elsewhere) and then re-checks it, nothing restores the flag. I also test employee.IsDesktopUser, moving the employee lookup above the condition. Tests should cover a failed load showing the error without an exception, filtering with an empty-Guid group and with a real group, the preview appearing after a stream has been consumed, and an uncheck/recheck cycle for a server desktop user leaving IsDesktopUser true with cbIsDriver enabled.